In the train dialog tests, checking that an empty Add Train or Remove Train entry is refused takes a hand-built dialog script and a raw call to the click handler. The shared AddTrain and RemoveTrain helpers cannot do it. Those helpers should also cope with a dialog that stays open after its own validation fails, so tests read uniformly and do not hang.

Today AddTrain and RemoveTrain in the layout test harness fill the dialog, reply to any refusal message, and run the click handler. That works when the input passes the dialog's own check and the dialog closes. When a field is empty, the dialog shows a refusal and stays open, so the helper cannot finish. That is why the empty-input cases in the test file build their own Dialogs chain with Reply().Then(f => f.DialogResult = DialogResult.Cancel) and call Layout.Call on "onAddTrainClick" or "onRemoveTrainClick" directly. I'll move that cancel step into both helpers as a small private Cancel(Form) routine chained after Reply. The tests then call layout.AddTrain("4", "") and layout.RemoveTrain("") like every other case.

I can't simply switch the dialog's check off. The refusal text is exactly what these tests assert. The open question is whether the extra Then(Cancel) hurts the normal path, where the dialog has already closed. That probably depends on how Dialogs handles a step that never runs, so I still need to check it. The tests should keep asserting the exact refusal strings for empty input, and the later valid and invalid cases should return the same results as before.